The room balloon has no list for a room's extra services in which a user can tick a service and see its quantity and unit price. We want such a list, with one row per service. Ticking a row should mark it chosen and tell listeners which row it was. A price that was never set should still read as NULL_INT. Clearing should empty the list.

I am building the extra-service list as a user control. Panel2, holding TextBox1, TextBox2 and the labels, is a row template. Each _f_Add一行 call puts a c一行データ into Items and builds a row panel with a check box inside Panel1. The row keeps its index, so a change in it raises _ev行Changed with an EventArgs部屋吹き出し whose int選択行Idx names the row. The residential-service list the test builds probably reuses this class and its event args, which is why the test casts to the 付帯サービス type; I still need to check that it does. Setting Items to Nothing falls back to an empty list, so callers never meet a null list.

The test should add two rows, the second with Integer.MinValue as its price, and call _f_Adjust行数. It then ticks the second row's check box through the control tree: Panel1 first, then the row, then its check box. It should pin down several things. The event reports index 1. Only that row's Is選択済み becomes true. The unset price still passes _請求viewer.mAdo.isNullInt. _f_Clear行データ empties Items as well as disposing the row panels.